Saving from the controller preferences dialog misbehaves in three places. When Auto LJM is not supported, the Disable Teach Mode LJM setting is read from the wrong checklist row. The DNS1 field is validated even when the host/domain fields it belongs with are not in use. Home offsets are written to the controller even when they should not be. Each should apply only when relevant.

The save routine reads DisableTeachModeLJM from chkListControllerPrefs at a fixed index of 10. The Auto LJM entry at index 9 is probably only in the list when AutoLJMSupported is true. Without it, the teach-mode item moves up to 9, so a fixed 10 reads the wrong row or runs past the end. I pick the index from AutoLJMSupported. I do not search by item text, which would break if captions change. Next, Utils.CheckIPDNS(txtEnetIPDNS1.Text) runs whatever the branch that sets HostName and DomainName decides. I move the check inside that branch so DNS1 is only validated when those fields are in use. When the branch is skipped, num keeps whatever it held before the "num == 0" test. I still need to check what that value is there.

In the restart path, SetHofs(iArray2) is called unconditionally. I wrap it in the existing flag, which probably marks whether home-offset data is valid or should be sent. That flag's meaning still needs a look. Tests should cover the checklist both with and without Auto LJM support, a save with the network branch skipped, and that SetHofs is not called when flag is false.